The data sheet template management screen's search does not yet return real results: the result rows carry no fields, and the init response still passes entity types over the service boundary. The screen should call the Querybuilder service and the template search through data contracts, and page through results showing each template's id, name, type, creation date and state.

This file already aliases QuerybuilderServiceClient from the Querybuilder contracts namespace instead of importing that whole namespace, probably to avoid name clashes with other usings. The init response message now exposes data contracts: the custom query columns and rows become QueryResultColumnDataContract and QueryResultRowDataContract lists, the base states become BaseStateDataContract, and the folders become FolderDataContract. So the controller code here will build and read the Querybuilder request and response messages directly. I alias ExecuteQueryRequestMessage and ExecuteQueryResponseMessage the same way rather than adding a full using for that namespace.

Other pieces move with this. The result set contract and its model gain Id, Name, Type, CreateDate and State. The adapter appends rows to an existing node so that the next page adds to what the screen already holds. A null source list leaves the target unchanged. Tests should check the append behaviour, the null handling, and that each field is mapped. The call sites in this file still need a look.